The streamed-level loader takes an RData describing the whole level, yet its parameter is named as if it were only a name string. That misleads anyone reading calls like aStreamedName.name or the dictionary lookups. The parameter name should match what is actually passed, with no change in behaviour.

LoadStreamedLevel receives an RData and uses it in three ways. It is a key into m_ResourcesInfos to get the bundle key, to which STREAMED_SCENE_TAG is appended for OpenBundle and CloseBundle. That same bundle key is looked up in m_BundlesInfo for the version. The argument's .name is passed to SceneManager.LoadSceneAsync. Because the parameter is called aStreamedName, the expression aStreamedName.name reads oddly, as if a name had a name, and it hides that the object is the level's resource data. I'm renaming the parameter to aStreamedLevel everywhere in the method body. I'm not changing the type to a string, since the dictionary lookups need the RData key.

This is a local rename only. Callers pass the argument by position, probably, so they need no change, though I'll check that no call site uses a named argument. The summary comment ("Arg the name if a streamed level") is left as it is. No new test is needed because behaviour is the same. An existing load of a streamed scene should still open, load and close the same tagged bundle.